The program editor tests reach Monday's time bars by repeating the same long expression in several places: filter the shown views down to `Sellaza.AndroidUI.Widgets.ProgramEditor.TimeBar` and take the element at an index. The copy-days test and the icon test both do this for the 08:00–15:00 bar. The repetition is noisy and hides what each test means. The tests should refer to "Monday's nth bar" in a short, readable way, with one shared lookup, and the tests should behave exactly as they do now.

Right now every test that needs a bar repeats the full chain: `Device.Shown().OfType<...TimeBar>().ElementAt(n)`, with the widget type written out by its full namespace. The test that turns the third bar to Away and copies Monday uses it once. The freeze-icon test uses it twice, once to click the bar and once to fetch it so it can check the background and image resources. Each copy spells out the long type name again, and none of them says what the index means. The comments say "Monday's 08:00-15:00 bar (the third)". That only holds because the editor opens on Monday and the bars of the day shown come in order.

I plan to add a small private static helper in the test class that takes the index and returns that bar. Its doc comment will state the assumption that the shown day is Monday when the editor opens. I prefer a helper taking the index over a fixed "third bar" accessor, because other tests will probably want other bars. I also considered a `using` alias for the type. It would shorten the name but would not record the Monday assumption. The helper still runs inside `app.Ui(...)` at every call site, so the lookup keeps happening on the UI thread and happens fresh each time. In the freeze test that matters: the bar is read again after the status tap, so it reflects the current view tree.

No behaviour changes here. The existing assertions already pin it down: the hub message for the copied program, and the `off_c` background and `Mode_OffMode` image on the frozen bar. If they pass unchanged, that is enough proof. Other test files may repeat the same lookup, and they still need a look.